The immune-record page still sends its requests in the old message vocabulary. Queries go out as msgCommand.Select and edits as msgCommand.Edit, both with msgType.jnKeyAsk, and they are addressed to the qualeRen.Control.Client.ImmuneHealthcare.C_t_goodsImmuneRecord controller. The client is moving to the jnDataServer controller namespace and to a standard set of data commands, and other pages are being moved the same way. Until this page follows, its lookups and saves of goods immune records will not reach the right handler or will not be understood. The page should load and save records as it did before.

There are three places in this page that build a ClassMsg. One is the first lookup, which reads farmCode from App.dt_PigFarm.Rows[0]. Another is FindData, which filters by farm and cmbBatchType.Text. The last is the save path. Each of them hard-codes the old triple: a command (Select or Edit), the type msgType.jnKeyAsk, and a target string under qualeRen.Control. The rest of the client is changing to SelectData, EditData, InsertData and DeleteData, sent with msgType.SendRequest, and its targets now live under jnDataServer.Control. That covers the C_t_immune page, the material stock page and the main window. This page would be the one left behind.

I'm keeping this to the message header. Select becomes SelectData, Edit becomes EditData, jnKeyAsk becomes SendRequest, and the target prefix changes from qualeRen to jnDataServer while the controller path stays the same. I considered building these messages through a shared helper or a single namespace constant, which would stop this kind of drift. I'm not doing it here. The other pages set the fields inline, apart from the C_t_immune repeat check that passes its target to App.checkRepeatData, and the shared data passing through aryList must not change. The flags msgRltDisplay, displayDisabled, isManualQuery and source stay exactly as they are.

Before I rely on this, a few things still need checking. Does a handler named C_t_goodsImmuneRecord really exist under jnDataServer.Control.Client.ImmuneHealthcare, and does it accept EditData for what used to be Edit? Do msgType.jnKeyAsk and the old command values have any remaining users? If they don't, removing them from the enums would stop them coming back. Any response handling that branches on the returned cmd or mtype may also still expect the old values, so it needs a look. The Rows[0] access can throw when dt_PigFarm has no rows. That is a separate issue and this change does not alter it.

A test should serialize each message this page builds and check three things: cmd is SelectData or EditData, mtype is SendRequest, and the target string starts with jnDataServer.Control. It should also confirm that the dictionary keys, such as farmCode and pigStatus, come through unchanged.